A message body with a List<float> field can't be round-tripped. Sizing it throws, because a boxed float has no fields to size. Float lists should be sized to match what gets written, and deserializing into a reused object should leave exactly the serialized items.

Right now the list sizer starts at 2 bytes for the count prefix. It then calls GetByteArrayLength on each item. For a float element that fails, because the object sizer walks fields and a boxed float has none, so a body holding a List<float> can't even get a buffer length. SerializeList writes floats as 4 bytes each, so the sizer should count 4 per float item. The other item types should keep going through the object sizer. I'm checking the item (`list[i] is float`) rather than the field's generic argument, because the sizer only has the list in hand.

On the read side, the float branch appends to whatever list the field already holds. A target object with a pre-filled list, or one being reused, would end up with stale items plus the new ones. So I clear the list before adding. The non-float branch probably needs the same look. A test should use a body with a short and a float list. It should check that the computed length equals the bytes Serialize reports writing, and that deserializing gives back exactly the original values.